FieldSys no longer builds against the current GameClient, PubMethod and reward-screen types, and that blocks the battle code from compiling. The file uses an old API in a few places: it reads the 1970 epoch through a client instance, passes property reads with the wrong argument kind, builds the PvP honour reward screen with a stale data type, and calls the old long form of the item-data helper. FieldSys should compile again while keeping its behaviour for pause timing, hero property reads and reward lists. Its comments should also say truthfully what a failed property read leaves behind.

FieldSys works out wall-clock milliseconds since the 1970 epoch in three places: the pause toggle, TLogBattleClientTime, and the unpause done before the result screen. All three read date_1970_ through the game_client_ instance. It reads hero properties through game_client_.getUnitProp with an out argument, once to sort heroes by speed_ and once in a loop from angry_ up to MAXCOUNT. The PvP honour win path fills a RewardResourceInfo. The reward-to-item conversion calls PubMethod.GetItemNormalData with a long list of arguments, and the item branch unpacks each field from ItemData by hand.

None of this matches what the project now offers. date_1970_ is reached through the GameClient type, probably because it is now a static member, and C# will not reach a static member through an instance. getUnitProp now takes its value by ref. The honour reward screen expects a NormalBattleWinData. GetItemNormalData has a form that takes the reward itself, a bool and the plan name "Plan1". BattleHeroPropertyType now declares speed_ and MAXCOUNT (equal to COUNT), so the names FieldSys already uses resolve. I would rather change the caller than add shims to GameClient, such as an instance wrapper for the epoch or an out overload of getUnitProp. Shims would keep two spellings of the same call alive for no benefit. FieldSys is the file out of step, so FieldSys is the file I change.

Switching from out to ref changes what a failed read means, so I have to look at it. In the speed sort, value probably lives outside the per-hero loop. With out, every call overwrote it. With ref, a failed read leaves the speed of the previous hero in value, and that hero's number gets paired with the current heroId. The existing comment claims the opposite, so I will rewrite it to say plainly that value keeps the earlier read. Whether a failed read should reset value, or skip the hero, still needs a look later; this change does not settle it. The property-copy loop has no such problem, because heroPropVal is set to 0 at the top of each pass, so a failed read still passes 0 to HandleUnitPropChangeCmd.

For the honour reward I only switch the type. I still need to confirm that NormalBattleWinData exposes Reward with reward_type_, FieldScore and HeroDataList, since those are the members this path sets. In the reward conversion, both branches will end up calling GetItemNormalData(reward, false, "Plan1"). The getItemData lookup then only decides whether the item branch fills data at all. An unknown item id keeps whatever data held before, probably null. I need to check that the new overload handles non-item reward types the way the old call did. The old call passed the type cast to an int with a quality of 0.

These edits only touch FieldSys. The other adjustments to GameClient, the property enum, BossIntroduceDialogMgr, the random-event list and GetSpecialItemDialog belong to the same effort, but they happen in their own files.

The main check is that the file compiles. Beyond that, a test should confirm three things. Pausing and resuming pass beginStopGame and endStopGame values a plausible number of milliseconds apart. Heroes are ordered by the speed_ values the core reports. The PvP honour win shows a reward list with the right reward type and the field score. A case where getUnitProp fails in the middle of the list would record how the speed sort actually behaves now.